The helper that turns banner description markup into a formatted label breaks on some real text. A stray closing "</b>" before an opening "<b>" (for example "a</b> b <b>c</b>"), or an "<a ...>" with no "</a>" ahead of a complete bold pair, can make it throw or never return, and the banner stalls. Such text should come back as plain text, with only complete pairs styled. Font sizes should also be read the same way whatever the device's regional number format, so a size is never misread on phones set to comma decimals.

Today the helper finds the first "<b>", "</b>", "<a" and "</a>" in the description, then loops and each pass handles the pair that starts first. After each pass it searches again from `startIndex`, which is `currentEndIndex + 4`. The closing tags are searched from the start of the text, or from `startIndex`, and not from where their own opening tag sits. So in "a</b> b <b>c</b>" `boldEndIndex` points at the stray "</b>" before the "<b>". The bold branch then gets an end before its start. That probably throws on the substring, or moves `startIndex` backwards and loops.

The second failure comes from the branch choice. Bold is taken only when there is no "<a" or the bold starts first. In "See <a href=\"x\">open <b>2</b> partners" the "<a" comes first but has no "</a>". The comment says only complete pairs count, and the bold pair here is complete, so a pass runs. It then goes down the link branch with `linkEndIndex` at -1. That probably ends in the same bad substring or a `startIndex` that does not move forward.

My fix is to search each closing tag from `Math.Max(openIndex, startIndex)`, both in the first lookup and in the lookup at the end of each pass. A closer can then only pair with an opener before it. When the opener is missing, its index is -1, so the search falls back to `startIndex` and the closer is still seen as unpaired. Searching from the opener itself is fine because "<b>" does not contain "</b>" and "<a" does not contain "</a>". In the bold condition I also take the bold pair when `linkEndIndex` is -1, so an unclosed link never wins over a complete bold pair. I could have added guards inside each branch to skip a pair whose end comes before its start. But the real error is that the indices pair up wrongly, and fixing the search keeps the branches unchanged. The incomplete "<a ...>" text and the stray "</b>" then just stay in the plain spans.

Some edge cases stay as they are. A complete link that starts before a bold still takes the link branch and swallows any bold inside it. When neither pair is complete, the loop is presumably not entered and the whole text goes out as one plain span. I also need to keep in mind that the final plain span after the last pair depends on `startIndex`, which now only moves forward.

There is also a separate flaw. `Convert.ToDouble(fontSize)` uses the current culture, so "14.5" may parse as 145 or fail on a device set to comma decimals. Both the bold span and the link span should parse with `CultureInfo.InvariantCulture`. The plain spans get no size, so nothing else needs it.

A test should run the helper on a worker task with a short timeout, so a hang shows up as a failure rather than a stuck run. It should check the span texts. "See <a href=\"x\">open <b>2</b> partners" should give "See <a href=\"x\">open ", "2" and " partners". "a</b> b <b>c</b>" should give "a</b> b " and "c". The size should be passed as a string like "14", with hex colors for the text and the link.